The new-voters import reads the voter record ID into a field of the voter import object whose name is SybeTro-based, but the routine that uses it processes the TB import file. The name does not say which import the value comes from, which misleads anyone reading or extending the import code. The field should carry a name that matches the TrailBlazer import it belongs to. Validation must behave exactly as it does today: the same accepted IDs, the same rejections and the same error message.

While parsing each line, the import calls FindDescriptors. If the voter import object holds a record ID string, it checks that ID. The text must be between 1 and 9 characters long and pass ExtCore_String.IsNumeric. Any failure throws an ExtCore_Exception reading "Invalid SybeTro record ID = " followed by the quoted text, tagged with ActionProcess_TBImportFile. The comment explains the 9-digit cap: nine digits always fit an int, and ten could pass Int32.MaxValue. The logic is sound. The only problem is that the field name points to SybeTro while the routine handles TB (TrailBlazer) files.

I'll rename the field to a TrailBlazer-based name and update every use in this block: the null check, both length checks, the numeric check and the text placed in the exception. The declaration on the import class has to change in the same step. Any other code that reads the old name probably needs a search too, or the build breaks. I'll leave the exception's wording and its file, method and line arguments untouched. Changing the message text is a separate decision, and keeping it avoids surprising anyone who matches on it. Keeping the old name with a comment would leave the mismatch in place, so a clean rename is better.

Behaviour must stay the same. A test should confirm four things: an empty ID is rejected, a 10-character ID is rejected, a non-numeric 9-character ID is rejected, and a numeric 1–9 digit ID is accepted. It should also confirm that a null ID skips the check completely, and that the error message text has not changed.